The end-of-level, time-over, pause and tutorial panels misbehave. They accept input before their entry slide has finished. Their exit resets and tween motion also go wrong when the panel is rotated or parented, so it ends up away from its start spot. The panels should respond only once fully on screen and return to their resting position.

Right now OnEntryTweenComplete sets isComplete = true for every TweenUpdate it receives, not only the final one. Further down, anim.PlayAnimation already waits for TweenUpdate.End, so the flag is the one piece that fires early. That lets the screen act on input while it is still sliding in. I'll guard the flag with the same End check. UITimeScreen, UIPauseScreen and UITutorial need the same guard for isTimeOver, isPaused and isTutorialShowing.

The exit handlers jump the panel back 40 units with transform.Translate. By default that moves along local axes, while the comments describe the slide as horizontal screen motion. Any rotation on the panel sends the jump the wrong way. I'll pass Space.World to these translates, and to Tween's per-frame Translate so the slide and the jump share one space. The tutorial's exit should also switch itself off. A test should check that the flag stays false until End arrives, and that a rotated panel ends 20 units left of where its exit began.